Firing sounds are filed under sound-bank categories inconsistently. The same "rocketLaunch1" launch plays as Projectile, Effect, Single or Sound depending on the ability. Weapon-fire sounds should share one shot category so they mix and can be controlled together, and mine drops should count as ability sounds.

This ability plays "rocketLaunch1" through AudioManager.PlaySound3D with SBType.Projectile in two places. One is the local activation path, right after ClientManager.AddProjectile creates a Longbow and before WriteActivationPacket. The other is the remote path, after ApplyPrediction. Other abilities and projectiles that fire the same cue tag it Projectile, Effect, Single or Sound. Echo fire uses Skill, the friction laser uses SE and the overload zap uses Enemy. So one kind of sound is grouped and mixed differently depending on who plays it. I'm switching both calls here to SBType.Shot, and the sibling files get the same change.

The Projectile category was also serving mine drops. Those move to SBType.Ability because dropping a mine is not a shot. Looping sounds such as "trackingMissile" stay under Loop. Nothing about projectile creation, prediction or packet order changes. I still need to check the sound-bank code and config so Shot maps to a real bank and volume group, and see whether anything still relies on Projectile. A test should confirm that local and remote activation both request the same category.